The portal sequence borrows companion UI tuning constants for numbers that have nothing to do with the companion: the portal ring's rotation speed, the seamless portal music's volume and pitch, the warp background scale, mesh fades and the outro caption offsets and scale. If anyone retunes the companion highlight or menu look, the portal music and animation will change without warning. Decouple the portal logic from those companion values so each portal number stands on its own. The portal sequence must look and sound exactly as it does today.

Throughout the portal state handling in SGGameLogic, I see four companion constants used as plain numbers. COMPANION_HIGHLIGHT_SCALEFACTOR sets the extra rotation speed of m_hPortalItemArray[1], the per-puzzle pitch step of m_hSeamlessPortalMusic, and the divisor for fScaleInterpolator on the final outro caption. COMPANION_HIGHLIGHT_ALPHA is the starting music volume during the first 3 seconds. COMPANION_MENU_BASE_ALPHA is the idle music volume, the warp background scale growth, the volume ramp before 8.1 seconds, and the outro text offset step. COMPANION_TEXT_BASE_COLORVALUE is the divisor that fades m_hPortalWarpSpace and m_hPortalWarpBG once fMeshColorInterpolator passes 0.25.

None of these uses is about companion highlighting or menus. The values only happen to match. Each constant is really tied to several unrelated features. If someone edits COMPANION_MENU_BASE_ALPHA for the companion menu, the portal music gets louder and the outro captions drift further. If someone edits COMPANION_HIGHLIGHT_SCALEFACTOR, every pitch step shifts. The names also make the portal code harder to read: "music volume equals companion menu alpha" tells the reader nothing.

I will write the numeric values directly at each portal call site: 0.1f, 0.4f, 0.2f and 0.75f, matching what those constants carry. The same cleanup goes across the other partial SGGameLogic files where these constants were reused: myling alpha, ear wave frame length, head tilt steps, arrow fades, blood fade rate, line alphas and a UV offset. Any comment that named a constant as a unit now states the number instead. I considered adding new portal-specific named constants. That would mean about a dozen new names for one-off tuning values, and the surrounding code already writes numbers like 0.65f, 0.05f, 2.9f and 8.3f inline. Literals fit the local style and remove the coupling. The companion constants stay defined for their real companion uses. I am not deleting them, and I still need to check which legitimate references remain.

Before swapping, I need to confirm each constant is declared as a float literal with exactly the value I am writing. Otherwise the fade curves and pitch clamp could shift slightly. Several expressions are sensitive to this. fColorInterpolator/0.1f scales into a range of several units. The portal fade divides by 0.75f, so the fade reaches zero exactly when the interpolator hits 1. The pitch is clamped with Mathf.Clamp01, so at puzzle index 3 the value 0.65f plus three steps must behave the same. The rotation speed squares (m_fPortalTimeScaler - 1f) before scaling, and that form stays as is.

PORTAL_OUTROTEXT_BASEALPHA and BASE_TIME_BETWEEN_STEPSOUNDS are also used here in ways that look unrelated to their names: music volume, pitch base and the text scale time offset. I am leaving them alone in this pass to keep the work scoped to the companion constants. They are worth a separate look afterwards.

To verify, a test or manual check should step the portal states at fixed m_fStateTime and m_nCurrentPuzzleIndex values and compare results before and after. That means the SetVolume and SetPitch arguments for m_hSeamlessPortalMusic in each branch, the fScaleTimer background scale, the warp mesh alpha at interpolator values just above 0.25 and at 1, fScaledTextOffset for several outro text indices, and fScaleInterpolator below 0.35. All of these must match exactly. Separately, changing a companion constant's value must leave the portal numbers unchanged.